At project level, the QuickView_2000 setting currently cuts a summary of more than 2000 results down to the first 2000 and shows a flash message. The wanted behaviour reverses this. With the setting on, every result loads. With it off, a project of more than 2000 results leaves the grid empty and shows the flash message, so large projects don't stall the form. The E3 test should assert the new behaviour.

Today the project-level load always calls getSummaryResult for the whole project. It sorts by AUTOTEST_ID and then passes the table through quickView. When QuickView_2000 is on and the table has more than 2000 rows, quickView deletes every row from index 2000 onward and sets toolStripStatusLabelFlashMsg. The cost of fetching and copying the full table is still paid, so truncating afterwards does not stop the stall. I want the decision made before the fetch. With the setting on, or when a cheap getSummaryResult_Count() is at most 2000, the full load runs as before. Otherwise nothing is bound and the flash message is shown. quickView then has no callers and can go.

One edge case matters in the skip branch. dgv_summary_table should be emptied, not replaced, so the row and column checks further on see zero rows instead of the previous level's data. Both main-form variants need the same branch. The E3 test, with 2005 results, should pin down two cases. With the setting on, the grid has 2005 rows and the flash label is blank. With it off, the grid has 0 rows and the label shows QuickView_2000_FlashMsg. The test name should change to match.